Filtering this query of harvest note lines (Alb_liq_lin joined to Alb_liq) by section does not work today: the section condition comes out as invalid SQL. Choosing one or more sections should narrow the results to those sections, just as the campaign and date filters already narrow them.

Right now, when filtro.ListSecciones has entries, the query appends " AND C.Fk_seccion IN " followed directly by whatever Globales.Funciones.GetAggregateListSql(filtro.ListSecciones, false) returns. With the false argument that helper probably gives only the comma-separated values without enclosing parentheses. The result is "IN 'A','B'", which SQL Server rejects. Even a single section fails, because IN always needs a parenthesised list. The Any() guard already prevents the clause when the list is empty, so "IN ()" cannot occur.

I'll put the parentheses in this string myself, around the helper's output. I won't switch the flag to true, because I'm not sure what that argument controls, and other callers depend on the helper as it is. The campaign and date conditions stay as they are. A test should build the SQL with two sections and check that it contains "C.Fk_seccion IN (" with a closing parenthesis after the list. It should also check that the clause is absent when no sections are given. Other IN clauses built with this helper probably need the same check.